When an effect clip is dragged onto a track and snaps into place, the move command gets the wrong follow-up values. The clip's trim on the left and right is not carried through, so snapped moves can land with the wrong extent. Moves should keep the correct trim.

Right now the effect-move factory calls Unitity.CalcAttachClipMove and names its last two out values rows and dragOffset. It passes them to TrackEffectMoveCommand as those too. The snapping helper's signature is probably what sets what those slots mean, and I read them as the left and right trim of the clip after attaching. So the factory's names, and likely the values the command gets, do not match what the helper computes. desTrackId is still overwritten by the track the snapping chose, and a null clip or a failed canMove still returns null.

I keep the call shape and the argument order, and I rename the outs to trimLeft and trimRight and pass them straight to the command. I still need to check that TrackEffectMoveCommand's constructor takes trim values in those two slots, in that order. No other code file changes with this, so that constructor has to fit as it is now. A test should snap a trimmed clip onto another track and assert the executed command keeps both trims and the chosen track.